The UI tests pick combo box items by exact text in several separate places, each repeating the same SelectedIndex/FindStringExact line, and ConvertTests even keeps its own private copy. Picking an item should be one shared, documented step, so every test selects the same way.

Today each test class sets SelectedIndex from FindStringExact on its own. AddEditTests does it in Converted for the group box "cmd_unitsgroupadd" and the unit box "cmb_unitslist1", DeleteRestoreTests does it in Pick, and OptionsTests does it inline. ConvertTests has a private SelectItem that wraps the same line. If we ever change how a selection is simulated, for example to fire events the way a real drop-down click does, we would have to fix it in four places.

I'll move that one line into a shared Choose on ProgramRun, next to Control and MenuItem, which every test already uses. I'll document it as matching what a click in the list does. Then I'll delete SelectItem and route each call site through Choose. Behaviour stays identical. A missing item still gives FindStringExact's -1, and assigning that clears the selection rather than failing, just as it does now. The existing assertions, such as the factor label reading "0.3048" after choosing "FOOT TO METRE", should pass unchanged, and they are what pin this down.